The helper types this Word/PDF drawing writer relies on have moved out of the old catch-all namespace into purpose-named ones, and several renderer and map members have been renamed. As a result the file no longer builds. It needs to be brought in line with the reorganised API. Reports must come out exactly as before: the same page breaks between drawings in a group, the same Heading2 screenshot entries in the map for titled drawings, and the same exclusion of the final text line from the table of contents.

Right now the file imports the old `ak` namespace and calls three members that no longer exist under those names. When a group's drawing count is above zero and a multiple of `NumberOfDrawingsPerPage`, it calls `_renderer.CreateNewPage()`. For a titled drawing it registers a `ScreenshotItem` with `StyleIdentifier.Heading2` and `IsScreenshoot = true` through `ContextCore.Map.Add`. For the last line of multi-line text it calls `InsertSpecialPurposeText_NotAppearingInTOC`. Since the types moved, I'll replace `ak` with the `Pagination` and `ReportOutput` imports and point each call at its current member.

This is a rename, not a redesign, so I keep every argument and condition exactly as it is. The page-break guard, the bookmark-keyed counter update and the `ScreenshotItem` construction all stay untouched. Page breaks now go through `InsertPageBreak`, and map registration goes through `Map.AddEntry`. The writer that keeps text out of the contents is now exposed as `__n5c714b3ec3f045d39f13697f`. The reason for that name is unclear, but it probably takes the same text, style and alignment arguments. I still need to check that it really does suppress the TOC entry and isn't just a plain writer. I also need to confirm that `InsertPageBreak` starts a fresh page the way the old call did. I'll keep the existing comments, since the behaviour they describe doesn't change.

Other files using `ak` or the old member names probably need the same treatment, so I'll search the project for them. Tests should pin down three things. First, a group with more than `NumberOfDrawingsPerPage` drawings breaks exactly at each multiple, and the first drawing never breaks. Second, only titled drawings add Heading2 screenshot entries to the map. Third, only the final line of a multi-line text stays out of the table of contents, while the earlier lines still use the general writer.